The test methods in IcdTests, and in the other test classes in the suite, carry comments such as "// Job 7" or "// Job 15: the first block brings…". These job numbers point to a work list that a reader of the tests cannot see, so they tell a newcomer nothing and drift whenever that list changes. I want the bare job-number comments gone. Where a comment also explains the behaviour the test pins down, that explanation should stay as a plain sentence. The tests themselves must not change.

Right now almost every [Fact] in IcdTests has a comment in front of it. Some are only a number: Job 1, Job 2, Job 4, Job 6, Job 9, and so on. Others add a short explanation after a colon, such as "Job 3: the saved file has the self-GOOSE marker…" or "Job 5: on a file with two IEDs the paths follow the new name". The numbers are not in order in the file. Job 9 comes before Job 7, and Job 7 turns up twice. That alone shows they track some outside plan and not the structure of the tests. Someone reading CheckRenameDeleteAddDO_WorkOnEveryLNOfTheSharedType learns nothing from "// Job 7" that the method name does not already say better.

The fix is to remove the reference, not to turn it into something else. I could swap the numbers for one-line summaries of every test, but the method names already read as sentences. Init_ReadsHeaderDevicesAndGooseBlocks_AndReportsFileErrors is an example, and a summary would only repeat it. So a comment that is just a job number goes away completely. A comment with extra detail keeps that detail and loses only the "Job N:" prefix. The first letter of the remaining text becomes a capital so it reads as a sentence. "With several IEDs the paths follow the first one" and "A DO of a shared type asks before it is deleted; No gives ExitInfo" say things the method names do not, such as which IED the paths follow and what answering No returns. Those are worth keeping.

A few edge cases need care. CheckDOName_ForSharedType_AsksAndHonoursNo is followed directly by "// Job 8" with no blank line before the next [Fact]. Removing that comment leaves the closing brace right before the attribute. That is fine, and I won't add reformatting beyond removing the line. Where a bare comment sat between a blank line and [Fact], removing it leaves one blank line between the tests, which matches the rest of the file. In the other test files some comments start with a lower-case word that was not at the start of the sentence, such as "valWTr members…". Once the prefix is gone, that one reads better as "The valWTr members…" so the identifier keeps its own casing. I'll handle it the same way when I get there.

The same numbering runs through the other test classes, so this is not a one-file job. Cli850Tests, WCGooseTests, the WinConfig tests and the GoCB tests all carry "Job N" markers, including the joint ones ("Jobs 28 and 29", "Jobs 12 and 30"). Stripping them from IcdTests alone would leave the suite inconsistent. I'll apply the same rule everywhere: bare markers go, and explanations stay, with the prefix dropped and a capital first letter. Before finishing I'd search the test project for "Job" once more to catch any left over. I haven't checked whether production code or documentation uses the same numbering, so that still needs a look.

No behaviour changes. No method names, attributes, assertions or test data are touched, so there is nothing new for a test to pin down. The check is that the suite builds and the same set of tests runs and passes as before. A quick review of the result should also confirm that each surviving comment still describes the test right below it, since a comment moved by accident would be worse than none.

Because the edit only touches comments, the risk is small. The main thing to avoid is changing or dropping the useful explanatory sentences along with the numbers.